The generic device view's event handling needs to build and bind to the right event type. Today its event indication hook uses a plain `clsEvent` that can resolve to the wrong type. Events from the device layer should reach the message box without type conflicts. This matters now that the main window wires catalog, project and simulated drivers together.

In ucGeneric, EventIndication and its marshalling delegate dlg_EventIndication take `ByVal Evt As clsEvent`. When tbMessages.InvokeRequired is true, the sub re-invokes itself through the delegate. The bare name `clsEvent` is probably ambiguous now. There is at least a nested `clsDeviceType.clsEvent` elsewhere, and the main form now imports many namespaces. Binding could therefore fail or pick a type that does not match what the device layer hands in. The event the view receives is the IODI interface's `clsEvent`, so I fully qualify the type as `IOLDT_IODI.iIODI.clsEvent`.

I qualify the name in place rather than adding an import alias, so the intent stays explicit at both signatures. Both spots have to change together. Otherwise `AddressOf EventIndication` no longer matches the delegate signature. Whoever subscribes EventIndication still needs a look to confirm it passes that same type. A build check, plus an event raised off the UI thread appearing in tbMessages, would cover it.